Saving a product whose optional text fields were never filled in (for example the description or the product-category code) fails. The same goes for units, categories, customers and member prices. Deleting a product only works when its ID happens to look like a number, so an ID such as "P100" cannot be removed.

Unset text should simply be stored as NULL, and delete should work for any product ID that insert and update accept. Right now callers must pad every object with empty strings, and some products cannot be deleted at all.

Right now the insert/update method hands every string property straight to its SqlParameter as Value: Pro_ID, Pro_Name, Unit_Name, Category_ID, Category_Name, Pro_Category_ID and Pro_Desc. When one of them is null, ADO.NET does not send it as a database NULL. It treats the parameter as not supplied, and SQL Server rejects the statement because it expects that parameter. The one parameter list serves both the insert and the update, and @Pro_ID appears in both SET and WHERE. So a single unset optional field is enough to break saving in either direction. This is why callers, including the tests, set things like Pro_Desc = "" just to get a save through.

The delete method has a separate problem. It builds @Pro_ID with SqlDbType.Decimal, while the insert/update path uses VarChar for the same key. A numeric-looking ID such as "100" converts quietly, so the mismatch has gone unnoticed. An alphanumeric ID like "P100" cannot be converted to decimal, so the delete fails even though the row was written without trouble.

For the nulls, I map each string value to DBNull.Value when it is null, using the (object)x ?? DBNull.Value form. The cast is needed because ?? requires a common type between string and DBNull. I considered coalescing to an empty string instead. I'm not doing that, because the wanted behaviour is that unset text ends up as NULL, and an empty string would store something the user never entered. I'm also keeping the explicit SqlDbType on each parameter rather than switching to inferred types, so the column typing stays as it is. The decimal price parameters and FDATE keep their current form; those look like value-type properties, and the test assigns Price_Buy_std a plain decimal. For delete, I change the parameter type to VarChar so it matches the other path, and give it the same null mapping.

On edge cases: an empty string stays an empty string and is stored as such; only null becomes NULL. If Pro_ID itself is null, the statements receive NULL. The delete's WHERE Pro_ID=@Pro_ID then matches no row, so iResult is not greater than 0 and the success branch does not run. That is reasonable for a missing key. Whether an update keyed on a NULL Pro_ID behaves sensibly depends on how the statement chooses between insert and update, and that still needs a look.

The same null-to-DBNull pattern is needed in the unit, category, customer-related and member-price classes, since they all pass string properties straight through. It should be applied consistently rather than only here. The unit class's combo-box binding and the category AutoID's MAX over a text ID are also being touched alongside this, and they should be checked together with it.

The round-trip test should create a product with ID "P100", leaving Pro_Category_ID and Pro_Desc unset, then insert, update the name, load, and delete it through the class. That pins down both fixes: an unset field no longer blocks saving, and a non-numeric key can be deleted. The other entity cycles should also drop their empty-string padding, so that unset text is exercised everywhere. Ideally the test also confirms the row is gone after delete and that unset columns read back as NULL.